The tests that drive the host process can only send a script and get back one block of text. That is not enough for the level board, star grid and save tests. They need to look at the output of one command at a time, and to start the host with a saved mission or value already in place. They need to read back what the game saved. Some need a frame step other than the host's default 1/30, since a flick must land within a short time.

Today HostRun sets GAME_PREFS to its own temp file, writes the script with each "; " turned into a newline, and returns the whole standard output. The tests end up searching one long string, so they cannot tell which command printed a given "show". Steps will fix that. It puts a "\n" in front of the output and splits on "\n> ", so a prompt at the very start still splits, and each command gets its own part. Tests can then index into the parts. A nullable Step string, passed as GAME_STEP only when it is set, lets a test ask for 1/60 and leaves every other run as it is.

To seed state I would rather use the game's own SuperInt and SuperIntEncryption than write JSON by hand. That way the stored form matches what UserInfo.MISSION reads, including its encryption. Mission uses PlusAndSave from 0 under the key UserInfo uses. Both helpers must point the static PlayerPrefs.FilePath at this run's file. That is shared state and xunit runs test classes in parallel, so I lock on typeof(HostRun). In-process tests that touch PlayerPrefs, like the star grid ones, should take the same lock. Save and Mission return this, so they can be chained before Steps or Run.

Saved reads the prefs file back as a string-to-string dictionary. Count is a small helper that counts how often a piece of text occurs. Tests should cover a saved mission opening the right chapter, a mission that no longer decrypts falling back to the default, and a 1/60 step letting a flick turn the page.